The player tests press the attack button using a bare 680 for the x position in more than one place. The stick's position already has a named constant with a comment tying it to the scene layout. The attack button should be described the same way, so its position is clear and changed in one place.

The test class keeps the stick centre as stickX and stickY, with a comment saying they come from Scenes at 15% across and 20% up. The attack button, though, is pressed by a literal 680 passed to Input.SetTouch. This happens at least twice: in the test that checks attackBtn.isFingerDown, and in the test where the player is shot while holding attack. If the button moves in the scene, every copy of that number has to be found and changed by hand, and a reader has no way to tell that 680 means the attack button. I'll add attackX next to the stick constants and note in the comment that it is 85% across. The y value stays stickY, since these presses already reuse the stick's height.

Only this file is changing. Any other tests that use 680, and whatever test code that reads the scene layout, probably need checking so they agree with this constant. The test behaviour itself does not change. The presses land on the same point, so the existing assertions still pin down that the button registers and that death takes priority over attacking.